When a cropped image comes back, it is moved into an Assets/Resources folder and then loaded by name before it is shown. That folder has to be created up front. The crop should be shown on the image straight from the file the cropper returns, once, with no folder and no move.

Today, Update sees that filePath is set and moves the file to "Assets/Resources/" plus its file name. It then calls Resources.Load with the name stripped of its extension and casts the result to a Sprite. This depends on an Assets/Resources directory, which the startup code and the test create beforehand. It also means the cropper's output file is no longer where it was after the move. Fixing the folder handling would still leave that extra step and the load-by-name lookup in place.

I plan to read the file's bytes directly. I will put them into a new Texture2D with LoadImage, then build a sprite with Sprite.Create covering the full texture, pivoted at the centre. Resetting filePath to "no path" stays, so each crop loads once. The startup no longer needs to create Assets/Resources, so that goes. The scene display should report the texture's byte length instead of the sprite name. The test should check that the sprite's texture data equals the cropped file's bytes and that filePath is reset.